The tool palette migration code uses local variable names that misdescribe their contents. A variable called errorMessage holds success and summary text, such as the "catalog migrated" and "catalog count migrated" messages logged with log_Task_Succeeded. The loop over ErrorMessages uses a vague name, str. The folder returned for a scheme's user data cache is called shippedFilesAvailable. Anyone reading or reviewing the summary-report logging could misjudge which entries are failures. The names should match what each value actually is. Behaviour, log output and messages must stay exactly as they are.

The scheme-summary routine declares a string named errorMessage and initialises it to empty. Inside the loop over sourceToolPaletteFileLocations, whenever a location matches a catalog's folder, it formats TOOLPALETTE_CATALOG_MIGRATED into that variable and logs it through AddToolPaletteXMLElement with log_Task_Succeeded under SummaryReportLogCategory.CatalogMigration. After the loop it reuses the same variable for TOOLPALETTE_CATELOG_COUNT_MIGRATED, also logged as a success. The routine then walks this.ErrorMessages with a loop variable named str, logging each entry as log_Task_Failed under SummaryReportLogCategory.Error, and finally clears the list. The actual error strings therefore sit in the vaguely named variable, while the variable called errorMessage only ever carries success text. That inversion is the whole problem.

I plan to rename the success-text variable to summaryMessage, which fits both the per-catalog and the count messages. The foreach variable becomes errorMessage, the name that describes what it iterates. Once the outer variable has a new name, errorMessage is free as a loop variable in that scope, so the compiler will not complain about a conflicting local. The order of the renames matters in that sense. Splitting summaryMessage into two separate locals for the two formats was another option, but a single rename keeps the change minimal and makes no claim about flow. In the copy routine further down, shippedFilesAvailable holds the result of GetUserDataCacheTPFolder(schemeName) and is passed to RecursivelyCopyDirectory as the source. The name suggests shipped content, but the value is the user data cache folder, so userDataCacheFolder is the honest name.

Nothing observable should change. The resource keys stay the same, including the existing misspelling in TOOLPALETTE_CATELOG_COUNT_MIGRATED, because renaming a key would break the lookup. The format arguments, the log operations, the categories and the clearing of ErrorMessages all stay as they are. The comment explaining the clear still reads correctly. I should check that errorMessage is not referenced elsewhere in the method after the loop, where the rename would silently change which value it refers to. Looking at the code, the outer variable's last use is the count-message log call.

This is part of a wider naming cleanup in other files of the same kind. The m_-prefixed locals in the CUI migration become filesMap and mainFilesMap, and the comment that names the map is updated to match. str becomes message in the import/export settings code, and the constructor parameter CEin becomes custElement. Any comments in this file that mention the old names also need updating, and I should search for them.

Because this is a pure rename, existing tests are the check. A test around the summary logging should pin down three things: per-catalog success entries with the formatted TOOLPALETTE_CATALOG_MIGRATED text, one count entry per scheme, and one failed entry per queued error followed by an empty ErrorMessages. For the copy path, a test should confirm that the target is deleted and repopulated from the user data cache folder for the scheme.